The CFC view draws the identifier badge at a block's right edge in the source-code font, which does not match the other graphical editors. Each of them uses its own per-editor font usage. The file's App import is also wrong and needs fixing.

Right now the badge text gets its font from FS[Enum_FontUsage.Source, Enum_FontStatus.Normal]. That ties the CFC badge to the text-editor font, while the sibling views now pick their own usages: LadUnit for the ladder elements and drop markers, SfcUnit for SFC steps, DataView for monitor values. The CFC equivalent is FbdUnit, so I switch the badge to it and keep the Normal status. The centring logic stays as it is: MaxTextWidth equals the badge width, alignment is centred, and longer identifiers wrap. A larger FbdUnit size could wrap more often, so that is worth checking by eye.

The file calls FS unqualified, yet it imports Draverio.Common.App as if App were a namespace. Other files write App.FS, so App is a type, and a plain using directive on a type probably does not compile. I turn it into a using static import rather than qualifying every FS call. A test should confirm that the badge renders with the FbdUnit font.